The module holding the MDI settings-saving code still sits inside an explicit GUI namespace, while the forms that use its globals are moving to the project root without a namespace wrapper. Because of this split, code has to qualify names in two different ways and the layout no longer matches. The module should live at the root like those forms. Saving user settings and window locations must work exactly as it does now.

Right now modMDI is declared as Partial Public Module inside Namespace GUI. The root-level forms, such as frmListTrades and the reworked frmDepmineLixtryPanel, lean on module globals like gobjKeyMapController and gobjUtilityEMS. Leaving the module nested in GUI keeps it apart from them. I want the module at the root. Adding imports or qualifying every use from the forms is the other way out, but it would spread GUI. prefixes through many files and still leave the structure out of step with the rest of the project. So I take away the Namespace GUI / End Namespace wrapper and declare the module as Partial Module, with no modifier on this part.

With the wrapper gone, FormDetails is no longer found unqualified from inside the module, since it probably still lives in the GUI namespace. Both window-save calls change to GUI.FormDetails.WindowsLocationAndSize: the SQL path through UserWindowSettingsSQL.SaveWindowsLocationAndSize and the SQLite path through UserWindowSettings. The existing Imports GUI.MDIViews stays.

Every other partial part of modMDI has to make the same move, because parts split across namespaces would become separate types. Their access modifiers also need to agree with dropping Public here, so that part still needs a look. Outside this file, any reference that names GUI.modMDI or GUI.<member> has to be found and fixed.

Behaviour should not change. A test should save settings on both the SQL and the SQLite path and confirm the window location and size rows are still written.